The start mode is spelled in several places, and they are not consistent. This connect and disconnect code compares against the start-mode enum nested in the GUI command queue, while other forms use the controller's enum or a separate start-options enum. Every place should use one shared start-mode definition, with no change in behaviour. This file should also stop depending on the simulator, bce-interface and tp UI namespaces.

When the controller connects, this code asks the operator for a connect choice. It only does so when there is no error, no tasks are running, the main form is visible and AppMain.StartMode is not Auto. In Monitor mode with tasks running, it asks a yes/no question using caption 3097, or caption 3108 when no project is open. All of these checks go through CGuiCmdQue.EStartMode. Other forms compare the same AppMain.StartMode against CController.EStartMode, and one form assigns it through ecCore.EStartOptions.ProgramMode. That leaves at least three spellings of one value. Each spelling is probably kept in step by hand, and a mismatch would quietly change which prompts appear.

I am moving every comparison onto a single ecCore.EStartMode. I chose ecCore over the command queue or the controller because it is the core shared by all the forms, and neither owner type should carry the definition. The part to check is that Auto, Monitor, Program, Local and CaoSvr keep the same numeric values. One form stores the value through an (int) cast, so renumbering would change behaviour without any error. This file also no longer needs the ecInterfaces.bce, ecSimulator and ecui.tp usings, so I drop them. Nothing else here probably refers to them, but the build will confirm that. Tests should pin down two things: no connect prompt appears in Auto mode, and the Monitor-mode prompts still appear with their captions.